The Facebook score flow's loading and share-failed overlay does not behave as it should. When a load fails, or the user cancels, the view goes back to the rank board. The overlay should then stay up briefly with the failure text, but it disappears along with the hidden friend list. Opening the list could also turn the overlay on when it should be off. Separately, the pause panel does not reliably appear when the game is paused. Both overlays need to show and hide independently.

The scene builder currently wires the submit overlay as a child of the UIFb root, at UIFb/Submit, and hooks up its "loading" and "sharefail" labels there. FbCtl shows that overlay while the friend list is loading, and again to report a failure after the cover view has already gone back to the rank board. Because it is parented under UIFb, hiding the list also takes the overlay out of the hierarchy, so the share-failed message never shows. Activating UIFb has the opposite side effect and can switch the overlay on when it should not be visible. The fix is to make the overlay a sibling of UIFb under the UI root, at Submit, and to point fb.submitObj and both labels there. Since it now has its own root, it also has to go into mInitCoverInvisObj so that it starts hidden, the same as UIFb and the other dialogs.

The pause setup has a similar problem with parenting. mInitGameStartInvisObj deactivates the whole Anchor-pauseBd object at game start. The pause code probably toggles only the inner "Panel - Pause" object, so the panel stays invisible inside an inactive parent. I will hide "Panel - Pause" itself instead and leave the anchor active. Whether anything else relies on the anchor starting inactive still needs a look.

Tests should pin down the following. After SubmitStartLoading, "loading" is shown and "sharefail" is not. After EndShowLoading or SubmitFail, the view is CoverViewRank and "sharefail" is visible with the given text, for example "No network". The overlay then hides itself a little later. After a successful UpdateScoreList, Submit is hidden while CoverViewFb is showing. Pausing should make "Panel - Pause" active in the hierarchy, including when the game is paused from the back key or C.